The product test suites label every row they create with the prefix "I29": product names, filter names, company names, equivalence groups, and a test province row. The constructors also clean up leftovers by deleting rows that match that prefix. The label means nothing to anyone reading the tests or looking at a shared test database. It is also hard to tell such rows apart from real data. We want all test-created data in these suites marked with a clear, neutral test prefix, and the cleanup kept in step with it, so fixture rows are easy to spot and remove.

This file is the product register tests. Its constructor calls ProductsSupport.Reset and then deletes rows from ralsarel_tbl_filtre and ralsarel_tbl_firma whose names start with 'I29 '. The test bodies create data under the same label: a saved invoice filter named "i29 depo …" and later renamed "I29 DEPO 2", companies called "I29 ILAC AS/LTD", products such as "I29 FIRMALI" and "I29 TOKLUK", an equivalence group key built as "I29E" plus the run id with a second group 'I29 OTHER', and a province row with id 'I29' and name 'I29 ILI'. The prefix has no clear meaning. I want a prefix that plainly says "test data", and "TST" does that.

What matters most is that creation and cleanup use the same marker. The delete patterns use 'I29 %' and the data is named "I29 …", so I change both to 'TST %' and "TST …". If I changed only the names, the constructor would stop clearing leftovers and reruns would pile up rows. The campaign, group and price suites use the same convention, with 'I29 %', 'I29-%' and 'I29%' patterns over their own tables. They get the same rename so every suite uses one marker. ProductsSupport.Reset probably also filters on the old prefix, and I still need to check it and the other helpers.

I keep the numeric product ids (290701, 290711–290713, 290721) and barcode suffixes as they are. Those are id ranges, not the text label, and renumbering them would risk clashes without helping anyone read the tests. The search in the company test uses "ılac ltd " with a dotless ı. That part does not contain the prefix and depends on how the select matches Turkish case, so it stays as it is. Every string that carries the prefix changes to TST: the filter names, the company name passed as FirmaAdi, the esgrup key "TSTE" plus the run id, and 'TST OTHER'.

There are some edge cases. The province row is inserted with an id of 'TST', replacing 'I29'. Both are three characters, so a short id column should still take it. Rows from older runs stay in any shared database, because nothing removes them: the province insert uses on conflict do nothing, so old 'I29' rows were never cleaned, and the new cleanup won't match old 'I29' names either. They may need a one-off delete, but they should not break the tests. Most assertions check for the specific rows a test creates or read by product id. The province test's name-order check covers the whole list and does not depend on these rows. The filter is first inserted with the lowercase name "tst depo …", as "i29 depo …" was before. Whether the 'TST %' cleanup catches that lowercase name depends on how FiltreInsertTransaction stores names and whether the comparison is case-sensitive, and I should check that. For the price suite, I also need to confirm that kur_sembol can hold the new TST-based symbol.

I am not changing any production code. Only test fixtures and their cleanup move to the new marker, so the behaviour under test stays the same.

The tests should pin down two things. First, each suite still passes end to end under the new names: the filter lists as "Son İki Hafta" plus the saved one, the company is found, assigned to products and detached on delete, the equivalents come back as 290711 and 290712, and the province 'TST'/'TST ILI' appears in name order. Second, the constructor cleanup really removes what the tests create, so a second run starts clean. A final search through the test sources should find no "I29" strings left.